The test classes that drive the phone each carry their own copy of the same setup helpers: start a fresh phone at a position, get past the terms to the trail list, open route 1's trail map, and run commands and read the screen. The copies have already drifted apart. I want a single shared set that every test uses, so that setup behaves the same everywhere.

MapJobTests and JobTests each define private TrailList, TrailMap and Screen helpers, and JobTests also has Start and the Elan position. They differ in small ways. The MapJobTests copy puts the phone directly in FreshStore() rather than in a "phone" subfolder. It sends "js trailList 1" where JobTests sends "js trailList 0". It skips the HomeScreen check. Its Screen reads "screen" where JobTests reads "screen full". I am moving the JobTests versions into TestSetup as public statics, with TrailMap taking an optional lonLat so the map tests can still choose where the phone stands. Both classes will pull them in with a static using. The Calnonia.Device using then belongs in TestSetup rather than in each test file.

Switching MapJobTests to the shared helpers changes its behaviour. Screen now returns the full screen dump, and the trail list is reached through the "0" argument. Overlay looks for "fragment: OverlayFragment (shown)" and the tvOverlayDesc WebView line with a regex. I probably need to check that both still match in the full output. The map tests should pass unchanged, and that pins down that the shared helpers cover what each class needed.